The test suites each spell out the same wait for the "Zone: N" banner to clear (leveltimer past 125, 300-frame limit). They also repeat the sled lane-clearing, either privately or inline. Tidy this so every test shares one definition and the suites stay consistent.

The shared test base's level-start helper waits with Until(() => Get<int>("leveltimer") > 125, 300, "the zone banner"). Several test classes copy that exact wait after their own A taps. The bear-movement test class keeps a private ClearFirstLane that moves m_redcar, m_redcar1 and m_redcar2 to (1150, 636). Another test writes the same loop inline before tapping Y. If the banner threshold or the lane layout ever changes, each copy has to be found and edited separately.

I'll put a protected PastBanner, which returns the same Until enumeration, and a protected ClearFirstLane on the base class. The base's own start routine will go through PastBanner too. Then I'll delete the private copy and the inline loop and switch the callers over. The threshold, the frame limit, the failure message and the sled positions all stay exactly as they are, so this is a pure refactor. The existing tests passing unchanged is the check that nothing moved.